The code that rebuilds an approach from the aircraft's current position sets the "direct to" Via on its two generated waypoints, the FAF and "Current Pos", through a name the project probably no longer defines. It should mark both waypoints as flown direct again, so the module builds and the generated legs still read as direct-to.

When the approach's first active waypoint is the IAF, this code inserts a new FAF waypoint. It also adds a "Current Pos" waypoint at the present position, so the route runs Current Pos, FAF, IAF, and then the rest. Both waypoints get `.Via = gcDirectTo`. The globals module that now holds the approach identifiers defines `gcIAF`, `gcFAF`, `gPPosWpt`, `gVector` and `gTODIdent`, but not `gcDirectTo`. So that reference probably no longer resolves.

I could add a matching string constant next to the others. If `FPWpt.Via` takes a `ViaType`, though, the enum member `ViaType.Direct` says what is meant and avoids a string-to-enum conversion. I still need to check the declared type of `Via`. `gVector` is described as a Via name, so I also need to see how vector waypoints are compared, in case some code still matches Via against text. I should also search for other uses of `gcDirectTo` that would break the same way. Nothing else in this block changes: the FAF's `Name`, its `TargetAltitude` copied from `FAF0`, and the insertion order stay as they are. A test should build this route from a current position and pin three things: the order Current Pos, FAF, IAF; both generated waypoints carrying the direct Via; and the FAF's `TargetAltitudeCalculated` being False.